On machines whose locale uses a comma as the decimal separator (German, for example), level data saved by the editor does not load correctly. Unit positions, rotations and scales stored with dots fail to parse or come back wrong. The level files should read and write the same way on every locale, so that data stays portable between machines.

UnitInfoData's init splits DMatrix on '^' and '*' and passes each piece to float.Parse with no culture. That uses the current culture. Under something like de-DE, a stored "1.5" either throws or comes back wrong, because the dot is not that locale's decimal separator. The writer side has the same fault: GameEditorData.GetCompress calls ToString() on each component, so a comma locale writes commas. Files made on one machine then break on another. The fix has to cover both sides.

The parsers should use CultureInfo.InvariantCulture, and GetCompress should format with it too, so the file format is always dot-decimal. I could switch the current thread's culture at startup instead. But that changes UI and formatting everywhere and hides the dependency, so being explicit at each call is better. The same unqualified float.Parse appears in BulletStypeData, BulletInfo and RouteInfo, and those get the same treatment. The int.Parse calls can stay as they are. A test should set CurrentCulture to de-DE, build a unit with GetCompress for (1.5, 0, 2), check that DMatrix is "1.5*0*2^0*0*0^1*1*1", and check that init gives back the same position.